The beam data wrapper, like the other wrappers over the native YJK data classes (walls, filler walls, holes, the definition classes, the base class), fills its accessors with boilerplate. Nearly every getter stores the native call's result in a local such as num and then returns that local, and each getValue copies the pointer into a local before returning it. This adds noise and hides the casts that matter. The accessors should return the native result directly. Behaviour, signatures and casts must stay exactly as they are, so that callers see no difference.

In the beam wrapper, GetID, GetEZ1, GetEZ2, GetEA, GetGridID, GetGrididNew, GetJGidNew, GetAG and GetBeamYidNewByIdx all follow the same two-step form. Each one calls a Module1 function on m_CYjkData_Beam, assigns the result to a local num of the return type, and returns num. The local serves no purpose. It isn't inspected, logged or adjusted, so I can return the call expression itself. The same form appears in the wall, filler wall, hole, base and definition wrappers, so I'll apply the cleanup across all of them. That keeps the family consistent instead of leaving one file tidied and the rest as they were.

The one thing I must keep is the casts. GetGrididNew, GetJGidNew and GetBeamYidNewByIdx cast the native result to int. The comments elsewhere say the native new-ID values are unsigned and wrap to negative numbers above int.MaxValue, so the explicit (int) has to stay on the returned expression. GetAG returns a double with no cast, and that is fine as it is. In the column definition, IsSteelSec compares the native int against 0 and returns that as a bool. I'll fold that comparison into the return and keep the comment explaining that any nonzero value counts as true. Each getValue simply returns its pointer field. Method names, unsafe modifiers, parameter lists and doc comments stay untouched.

I'm not considering expression-bodied members, even though they would be shorter. Plain return statements keep the diff small, match the style of the rest of the file, and don't depend on the project's language version, which I'd otherwise need to check. No callers need to change, since nothing visible to them changes. Tests only need to confirm that each getter still returns the native value, with the same wrap-around for unsigned IDs above int.MaxValue and the same nonzero-to-true mapping. The build itself should show that the signatures match.